The COM property-list class in FLPROPLIST_Ellelor exposes its methods to .NET, but none of the control's events can be subscribed to from C#. Client code cannot react when a property changes, a button or spin button is clicked, the return key ends editing, a description updates, or movement happens. We want every event of the control's event interface reachable as an ordinary .NET event on the class, with unsubscription and disposal cleaning up the connection properly.

Right now the class declares its dispatch members, ending with MyExecute at DispId 46, as extern InternalCall methods. It declares no events, even though the delegate types for _DFLPropListEvents already exist and an event provider, _DFLPropListEvents_EventProvider, is meant to connect them to the COM connection point. So the sink wiring exists on paper, but nothing on the class surfaces it. I'll declare the twelve events as virtual extern events typed by the existing _DFLPropListEvents_*EventHandler delegates: PropertyChanged, ButtonClicked, OnReturnKeyEnd, OnUpdateDescription, OnPropertyChangedEx, OnActivateProperty, OnNotifyMovement, OnMoveTo, OnExecute, ButtonClickedEx, SpinButtonClicked and CategoryButtonClicked. That matches how the methods are declared, so the runtime routes add and remove through the provider. Writing managed add/remove bodies by hand would duplicate what the provider already does.

The provider side needs a change too. Its Dispose currently calls Finalize directly, and a finalizer should not be invoked like that. I'll have it call Disconnect, then SuppressFinalize, so the finalizer does not run a second time. I still need to check that Disconnect is safe to call when no sink was ever connected, and when it has already been called. A test should subscribe a handler to one event, raise it from the control, and confirm the handler runs. It should then unsubscribe and confirm no further calls. It should also dispose the provider twice without an exception.